The tab control in the Primelocation.com settings form is named "Tab1", which is a meaningless designer default. Rename it to something descriptive, "Tabs", so the form reads clearly. The settings dialog test that locates the control by name must keep passing.

In its InitializeComponent, FrmPrimelocationComSetting creates a UITabControl with Name "Tab1", fills its TabPages with TabOptions and TabFilters, and adds it to Controls. The other controls already have descriptive names such as TabOptions, LblPassword and BtnReset, so "Tab1" stands out. I'm renaming both the field and its Name string to "Tabs" in the designer code, including the AddRange and Controls.Add lines, so the field and the runtime name stay the same.

The test in SettingsDialogTests looks up the control with Find<TabControl>(form, "Tab1") and reads TabPages[1].Text. It matches on the Name string, so after the rename it would fail to find the control. It has to use "Tabs". The rest of the captions array stays as it is. The test should still show that the second tab's caption resolves, which confirms the control is found under its new Name string. Any other code or translation resources that refer to "Tab1" by name probably need a look too.